Saving or updating a credit-note record fails whenever the export/upload flag or the adjusted credit-note marker holds a value, because both are single characters and the database call rejects them. The lookup that lists pending credit notes filtered by that same flag fails in the same way. Users cannot save these entries or see the pending list, which blocks everyday billing work. Records with these fields set should save, update and filter normally, and records with the fields empty should behave exactly as they do today.

Today the insert and update methods bind every column through cmd.Parameters.AddWithValue, letting SqlClient infer the SQL type from the CLR value. Most nullable fields go through the pattern of comparing to null and substituting DBNull.Value, otherwise passing the value itself. F_EXUP is passed raw, and the comment above it says it is a nullable char. F_ACRNOTE uses the DBNull pattern but hands over the raw value when present. The select that lists credit notes where F_ACRNOTE IS NULL also binds @F_EXUP with the raw F_EXUP.

The cause is that SqlClient has no parameter type mapping for System.Char. When a boxed char reaches AddWithValue, the error probably surfaces only at execution, when the provider tries to infer a SqlDbType, so the failure appears as an exception from ExecuteNonQuery or the reader rather than at binding. F_EXUP is declared as a nullable char. The fact that F_ACRNOTE needs the same treatment suggests it is a char too, though its declaration still needs a check. When either holds a value, the whole command fails.

The smallest fix is to convert the character to a one-character string before binding, so the provider infers NVarChar. For F_ACRNOTE I keep the existing null check and call ToString on the value only in the non-null branch. For F_EXUP I use F_EXUP?.ToString(), so a present value becomes a string and a missing one stays null. Another option is to build each SqlParameter explicitly with SqlDbType.Char and a size of one. That is more precise, but it departs from the AddWithValue style used everywhere else in this class, and the nvarchar-to-char comparison the string form causes should be harmless for a single character. Changing the property types to string is also possible, but it would spread into every caller, and converting at the binding point keeps the fix contained.

On edge cases: F_EXUP still gets no DBNull mapping, so a null value reaches AddWithValue as null, exactly as it does now. That path is not changed here and still needs a separate look. In particular, a null value for @F_EXUP probably makes the command complain that the parameter was not supplied. I update the comment to say the value is now passed as text, and I do not touch its remark about the missing DBNull mapping. Padding or trimming is not an issue, because a single character converts to exactly one character.

Three places bind these fields: the insert method, the update method, and the pending credit-note select, where @F_EXUP is compared against the column in the WHERE clause. All three need the conversion, because otherwise the list would fail for the same reason once saves start working. Other methods in the class, and other DbClass files, may bind char fields the same way. They should be searched for AddWithValue calls on char properties, though I am only changing this file now.

A test should insert a record with F_EXUP and F_ACRNOTE set to typical characters, then read it back and confirm the stored values match. It should then update the same record with different characters and confirm the change. It should also run the pending-list query with a given F_EXUP and check that it returns only matching rows with F_ACRNOTE null. Finally, an insert with F_ACRNOTE null should still store NULL.